When a loyalty purchase or loyalty inquiry throws an unexpected exception, the error gets logged, but the transaction stays in whatever state it had. The kiosk never learns that it failed. Such transactions should end as failures, with an explanatory result message saved, so callers stop waiting on them.

Today the catch blocks around the loyalty purchase and loyalty inquiry only call logger.Error and return. The transaction object never gets a terminal Status and is never persisted. Whatever polls or reads the transaction probably keeps seeing an in-progress state. One example is a purchase where the server cannot be reached after login. Both catch blocks even log the same "Loyalty Purchase" text, although one of them is the inquiry path.

The other failure paths in this class already handle this well: they set Status to CreditHandlerTransactionStatus.FAILURE and call creditHandlerService.SaveToDB. I'll follow that same pattern inside each catch. I'll also append an explanatory message to TransactionResult, naming "Loyalty Inquiry" for the inquiry path. I append with += rather than assigning, so any earlier result text survives. I'll leave the existing log text alone. SaveToDB could itself throw inside the catch; that probably needs a look later. A test should point the loyalty URL at an unreachable address after a successful login, and assert that the purchase ends with FAILURE status.